ActionContext's EndAction and Abort clean up their particle objects with a bare Destroy call. That call relies on the action class itself being a Unity object, which it probably should not be. The cleanup should keep working, and the project should keep compiling, whatever ActionBase derives from.

Today EndAction and Abort in ActionContext queue an ActionHSVAlphaFadeOut for m_CircleMesh and destroy m_ParticleCircle. They then destroy every entry in m_ParticleLine, clear the list and null it. The unqualified Destroy only resolves if ActionBase inherits the method from UnityEngine.Object. Actions are built with new and handed to m_ActMgr, which suggests ActionBase is probably meant to be a plain C# class rather than a MonoBehaviour. Once that holds, every bare Destroy stops compiling. I'll call the static Object.Destroy explicitly. The behaviour stays the same, and the call no longer depends on the base class. I'm not wrapping it in a helper on ActionBase, since a helper would hide what is really a Unity API call.

One catch: Object has to resolve to UnityEngine.Object. If this file also imports System, the name becomes ambiguous, as happened in ButtonValue. So I need to check the usings here and in any other action class that calls Destroy unqualified. A test should confirm that after EndAction or Abort the circle and line particle objects are destroyed and m_ParticleLine ends up null.